Items in the game's scrolling lists (the login channel list, the language popup, and others) currently appear in the UI hierarchy under bare index names like "0" and "1". Those names say nothing about what the item is, collide across different lists, and probably do not match how the new-player guide and other code refer to list items. Each item should instead be named after its renderer plus its index, e.g. ChannelItemRenderer1, so paths are readable and unambiguous.

Right now the login tests drive the channel window through "click Layout/1" and check labels at "ScrollView/Layout/0/label" and "ScrollView/Layout/1/label". The language test likewise uses "ListContent/1". Those paths only work because list children are named by bare index. I am changing the naming so each spawned item carries its renderer's name followed by the index. The guide flow probably depends on this, since it clicks targets like "ItemItemRender0", and a bare "0" can't be told apart from an item in another list. The other option is to keep index names and give the guide some separate lookup. I'm not doing that: it adds a second way to address items and leaves the hierarchy hard to read.

The renderer names are not uniform, so each test path has to use the real one. Channels use ChannelItemRenderer and languages use LanguageItemRender, without the "er". I should check each renderer's exact name and not guess a pattern. The same rename reaches the town, smithy and profile tests, which need the same path updates. For these two tests, the assertions should fix the new paths with their labels intact: "S1 Red Cliff" at ChannelItemRenderer0, "S2 Luoyang" at ChannelItemRenderer1, and "Français" at LanguageItemRender1. That proves selection and display still work under the new names.